Saving through the unit of work, and rolling back or disposing one of its transactions, can hang the app when the UI thread is busy or blocked waiting on other work. These operations should finish without ever needing the UI thread, so the app stays responsive.

Inside `EfUnitOfWork`, each operation runs in one turn on the context through `_context.Turns.RunAsync`. The lambdas await `SaveChangesAsync`, `_transaction.RollbackAsync` and `_transaction.DisposeAsync` without `ConfigureAwait(false)`. When the caller is on the UI thread, the rest of the lambda (`DrainChanges`, `ForgetChanges`) is posted back to it, and the turn stays held until that runs. If the UI thread is meanwhile blocked, for example by a synchronous `Dispatcher.UIThread.Invoke` from a background thread or by waiting on the same context, neither side can move and the app hangs.

I add `ConfigureAwait(false)` to those three inner awaits so each turn can finish on a pool thread. I leave the outer await alone, so `PublishAsync` still resumes on the caller's context. I prefer this to wrapping the calls in `Task.Run`, which would change the threading of the whole method. `DrainChanges` and `ForgetChanges` must not touch UI state, which I still need to check. Other code that blocks the UI thread probably needs a look too. Because work may now complete off the UI thread, tests should wait for the loaded state and not assert right after the click.